The host window cannot tell whether the user confirmed the measures panel or closed it without confirming. The ticks are written into the zone as they happen, so the zone alone does not show the difference. The window needs a clear answer: "confirmed" after the user commits, "nothing yet" before that.

Separately, this panel no longer compiles against the reorganised resources. The check and uncheck images for the select and deselect buttons and for the grid checkbox point at a resource location that has moved. The file also still pulls in printing namespaces it does not use.

Each tick in the grid goes straight into the zone. The related V6 panel describes the zone as the single source of the flag values. So confirming adds no data, and there is nothing to copy at that point. The trouble is that the panel only inherits the base `Commit` and records nothing about it. A dialog that hosts the panel has no way to ask whether the user pressed OK. I would rather not buffer the ticks and apply them only on confirm. That would undo the write-through behaviour that the rest of the code relies on and would mean reworking every `ModifiedValue` path.

The smallest fit is a `DialogResult` property that starts at `DialogResult.None`. The override of `Commit` sets it to `OK` and then calls `base.Commit()`, so whatever the base class does on confirm still runs, after the flag is set. The setter is private, so only the confirm path can change it. If `Commit` runs twice, the value stays `OK`. If the panel is closed without confirming, the value stays `None`. I'll write a short summary on the override saying that the measures are already in the zone and that the override only records the outcome, so nobody adds a redundant copy later.

The image references in the designer code currently point at `Applicazione.Common.ResComuni`. They need to point at `global::Applicazione.ResComuni` for `Check` and `Uncheck`. This applies to `btnSelezionaTutto`, `btnDeselezionaTutto` and `repSelezionato`. The same retargeting is happening in other controls, which currently use `Applicazione.Resources.ResComuni`, `Applicazione.Properties.ResComuni` and the matching `ResVarie`/`ResFrmMain`. I'll keep this file consistent with them. The `Solrozo.Stampa` usings look unused here and can go, along with the printing namespaces. I still need to search the file for any leftover reference before removing them. Any host dialog that wants the outcome will need to read the new property, so those callers still need a look.

A test should create the panel, check that the outcome is `None`, call `Commit`, and check that it becomes `OK`. It should also confirm that the base commit behaviour still happens. A second test should confirm the panel's images: both buttons and the grid checkbox should have non-null `Check`/`Uncheck` images.